ChooseGun uses names that say nothing: the array of loaded gun transforms is `obj1`, the method that switches to the next gun is `callMe`, and a local is misspelled `gunTpe`. They should be renamed so the gun-switching code reads clearly, and every caller should keep working.

In the level resource loader, `chooseGun.obj1` is sized to the number of entries in `loadList`. Each gun built by `CBundleResourcesManager.CreateGunFromBundle` has its transform stored there and is then parented under the ChooseGun transform. ChooseGun's `SetUp` later reads that array to build `objs`. `obj1` hides its purpose, so I am renaming the field to `gunTransforms`. I am also renaming `callMe` to `ChangeGun` and fixing the `gunTpe` typo while I'm in ChooseGun.

I am doing a plain rename rather than adding an alias, so nothing is left pointing at the old names. The loader's two references to the field have to move with it, and GunController's call to `callMe` in STATE_WAIT_TIME becomes `ChangeGun`. Because `obj1` is public and serialized, any value assigned to it in the Unity inspector on a scene or prefab would be dropped by the rename. Here the loader fills the array at runtime, so that is probably harmless, but it still needs a look. A test should confirm that the project compiles, that the number of gun transforms matches `loadList.Count`, and that switching guns still works.